A static batching item cannot be used again once its batches have been collected: any later use fails because its store of batch items is gone. The helper that looks for a component on an object or its parents can also stop too early, or return a component that is already destroyed. Both should behave predictably.

After the collect method builds its list, it clears batchItems and then sets it to null. Any later add or collect on the same StaticBatchingItem then hits a null dictionary. Setting it to a fresh empty Dictionary<Material, BatchItem> leaves the item empty but still usable. The list already returned is built before the clear, so callers still get their batches. A test should collect, add again, and collect again without an error.

The generic lookup stores the result of GetComponent<T> as an object and tests `comp == null` on that object. This is a plain reference check, so Unity's overloaded null test is skipped. A destroyed component, or a "missing" placeholder, counts as present, the walk up transform.parent never starts, and a dead reference comes back. Keeping comp typed as T should let the UnityEngine.Object comparison apply, probably through T's constraint, which I still need to check. With that, the lookup moves on to ancestors and returns null when nothing alive is found.